IsTimeOverlayEnabled, IsRecord and IsPreview on the recorder wrapper report true whenever the native query call succeeds, even when the overlay is off or nothing is recording or previewing. Callers need these checks to report the actual state so they can decide correctly what to do next.

Today each of the three query methods sets up a local int (enabled, recording, previewing), passes it by ref to the native vxGK_Is* call, and then returns only whether that call's return code equals zero. The out value the native side writes is never read. So the methods answer "did the query succeed" rather than "is it on", and a successful query with a zero flag still reads as true.

I'll keep the return-code check, since a failed call must still give false, and also require the flag to be nonzero. I'm not comparing it to 1, because the native side may use other nonzero values for true. Each local starts at 0, so a call that fails without writing the flag still yields false. A test should pin down three outcomes for each method: a successful call with flag 0 gives false, a successful call with a nonzero flag gives true, and a nonzero return code gives false. I'd also check callers that relied on the old always-true behaviour, which probably still needs a look.